The light-iteration enumerator still lives in the root SelroVel.Joob namespace, apart from the client types it belongs with. Its native iterator calls also pass the iterator handle and fetched object id as ref, even though the native side only writes them. It should move into SelroVel.Joob.Client and treat those values as outputs, consistent with the other light iterators.

Today this enumerator sits in SelroVel.Joob and creates its native iterator through joobLightIteratorCreate, passing _pIterator by ref. The single-id fetch calls lightIterator__1next with nativeOid by ref, after first building a fresh DskObjectId for it. Those values are only ever written by the native code and never read going in. The interop signatures are probably becoming out parameters across the project, and the other light iterators change to match. So this file has to follow suit, or it stops compiling against NativeMethods. I keep the process handle and collection oid as ref, since they are real inputs. I also move the class into SelroVel.Joob.Client alongside its siblings.

The namespace move means anything that references the type from SelroVel.Joob needs a using for SelroVel.Joob.Client. That still needs a look across the solution. Tests should check that creating the enumerator still yields a usable iterator handle. They should also check that the single-id fetch returns true with a populated id when the native result is 0, and false for any nonzero result.